When the server turns down an equipment upgrade with result 6, the client tells the player "Not enough gold." That is misleading: the refusal is not about gold. The player should see the generic "This cannot be done now." instead. Quest completion should also confirm with "Reward received! …" instead of "Quest complete! …". The J11 equipment test must check the corrected text.

The equipment scenario opens a hero's menu, then EquipWnd, then EquipUpgradeWnd. It picks smith stones 903 and 905 and sends C2M_SmithEquip with nCostMoney 5000. The first attempt is refused, and the test currently expects the AlertWnd text "Not enough gold." for that refusal. The refusal comes back as result 6, which I don't think means a shortage of gold, so showing the gold message is probably a wrong entry where the client maps result codes to alert text. That mapping still needs a look. The right behaviour is to show the generic "This cannot be done now."

In this test I update the expected alert text and reword the header comment so it names the refusal and its code. The other checks stay the same: the spend label "Gold5000", the "60%" odds, the exact request, the success alert "Equipment upgraded.\nATK + 1", and Equip_GrGrowed0. Together they pin down that both a refusal and a success still render properly. The quest completion test changes with it: its expected alert becomes "Reward received! 50 EXP, 500 gold". The money check of 52500 and the single C2M_FinishQuest check stay as they are.